The Weldelia UI tests repeat the same plumbing in every test class. Each opens the phone's database by hand for one-value reads, and each keeps its own copies of the server API call, login and wait-until loops. The tests should read as plain checks, with one shared way to do each of these things.

In this test, checking the company's S3Key means opening `phone.Database()` in a using block and calling `ExecuteScalar<string>`. This happens twice, once before the server starts and once after. Other test classes do the same thing through small private helpers: `Linhas`, `Valor` and the inline `Bruno()`. `PeopleTests` also carries its own `Chamar`/`Entrar` HTTP code and an `Esperar` polling loop. These copies drift apart. I move them onto the shared test types: `phone.Query<T>(sql)` for a scalar read that opens and disposes the connection itself, `server.Call`/`server.LogIn` for the API, and a static `Phone.Until` for the wait.

Here only the two reads change, so the assertions stay the same: NotEqual "weldelia" while the server is down, Equal after it starts. `Query` has to dispose its connection each time. Otherwise the app's own writes between polls could be blocked. I still need to check that other places in the suite that open `Database()` directly compile and behave the same after the shared helpers exist. The existing tests should pass unchanged, which shows the refactor keeps their behaviour.